Audit log timestamps are ambiguous. Every AddToAuditLog call formats the time with a 12-hour hour field and no AM/PM marker. An entry written at 2:15 in the afternoon therefore reads the same as one written at 2:15 in the morning. That makes it impossible to order events or reconstruct what a user did during a day. The customer-division-salesman page has this problem, and so do the other master-data pages that write to the audit log. Entries should record the full 24-hour time so each timestamp is unambiguous and sorts correctly.

On this page, the insert and update paths for customer division salesman call areaObj.AddToAuditLog four times. Those are the "Before Inserting", "Record Inserted", "Before Updations" and "Updated" entries. Each one passes DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss") as the time. In .NET, "hh" is the 12-hour hour, 01 through 12. Since the pattern has no "tt" designator, the morning and afternoon halves of the day collapse into the same text. The timestamp is stored as a string, so both readers and any later parsing lose the AM/PM distinction.

I could add " tt" to keep the 12-hour clock. That approach, though, ties the output to culture-specific AM/PM strings and makes the value harder to sort or parse. Switching "hh" to "HH" gives 00–23, keeps the field width the same, and leaves the rest of the pattern alone. Any consumer that reads the value back with a matching pattern probably still works, apart from the hour semantics. I am deliberately not changing AddToAuditLog's signature to take a DateTime. The same string-format call pattern appears on several other pages, such as the branch division item, distributor division salesman, distributor item link and subgroup master screens, and the minimal, consistent fix is to correct the format string at every call site. Each of those pages needs the identical edit so the log stays internally consistent. I should also search the project for any remaining "hh:mm:ss" passed to the audit log.

One edge case is midnight to 1 a.m., which now appears as hour 00 where it used to appear as 12. Another is old rows already in the log. Those keep their ambiguous 12-hour values, and this change does not repair them. I should also check whether anything reads the audit log back and parses the time with "hh", because that code would fail on hours above 12. The "MM/dd/yyyy" part still uses DateTime.Now and the current culture's separators, as it did before, so that behaviour is unchanged.

A test should fix a clock time in the afternoon, say 14:05:09, and assert that the logged string contains "14:05:09" rather than "02:05:09". A second case at 00:30 should assert that it produces "00:30". If injecting the time is not practical, asserting the formatted output of the shared format string is enough to pin the behaviour.